The program editor's selection handling no longer lines up with the current program element model. Some element-type checks use names that do not match the `ProgramElementType` values the rest of the editor now works with. The deselect for a removed filter instance builds its host without the macrofilter instance it was selected in.

As a result, stale selections and stale properties can survive removals and execution resets. These handlers should again recognise and clear exactly the elements that are affected.

Today, when port execution states are reset, the handler refreshes the properties control only if the selection contains a variant, a macrofilter, or an element of type `MacrofilterInstance`. What actually shows per-port execution state in the properties panel is a selected filter instance, so that third check should be `FilterInstance`. In `ChangeService_BeforeInstanceRemoved` I deselect a host made with `ModelElementHost.CreateFilterInstance(e.Instance)`. The hosts put into the selection probably carry the macrofilter instance context. If they do and host equality compares it, this deselect silently misses, so I pass `CurrentMacrofilterInstance` as well. Whether that is the right context in every caller still needs a look. In the connection-removing handler, the predicate that clears selected hosts tests for `Link`, `Attachment` and `Node`. I map these to `ConnectionLine`, `ConnectionLabel` and `ConnectionsRoot`, keeping the same logic. Lines and labels are cleared when their `Connection` is the removed one, and roots are cleared when their `Connections` contain it.

I keep the predicate's structure and only change the type names. I do not rewrite it around a broader check such as "any host touching the connection", since that could clear unrelated elements. Other handlers in this file that switch on element types probably need the same review.

Tests should cover three cases. Removing a selected filter instance empties the selection. Removing a connection deselects its line, its label, and any root that lists it, but nothing else. Resetting execution state with a filter instance selected refreshes the properties panel.